Reading the book back as rows (for undo snapshots and the PREGEO file) goes through a temporary file on disk that the engine exports to and we then read and delete. That is slow and adds disk churn to every undo snapshot. It also misbehaves when no engine exists yet. Snapshots should come straight from the engine in memory. Writing a snapshot back should work even before an engine has been created.

Right now StreamRead asks for a temp file name, calls Melbelix.EngineExport with the format, reads every line if the export returns 0 and the file exists, and deletes the file in a finally block. It never checks m_hEngine, so with no engine it still makes a file and calls the export. The engine can also stream a format into the shared data stream, which I can read by index. So I reset the stream, call EngineStream with the format, then read DataStreamCount entries through DataStreamGet. I skip any entry where the get fails. Then I reset the stream again so no rows are left in the shared buffer for the next user. If m_hEngine is zero I return an empty list at once.

StreamWrite still imports through a temp file, since I don't know of a matching in-memory import. Its one change is to call Create when the handle is zero, so restoring a snapshot into a fresh object works. The doc comments should say which path each method uses. A test should round-trip a book through StreamRead and StreamWrite with the same rows and format, and check that StreamRead gives an empty list with no engine. It should also check that a second read is not polluted by rows left in the stream.